The tag collection rebuilds its lookup set and hash in two places: after loading tags from a binary stream, and after JSON deserialization fills the items. The two copies can drift apart. Both load paths should share one rebuild routine and behave identically.

Today the stream-loading method reads each tag into items with stream.GetString(). It then clears the set, calls UpdateSet and calls UpdateHashCode. The comment explains why the clear is needed: UpdateSet would otherwise skip the rebuild when the count has not changed. The private method marked [PostDeserialization] exists for the same situation, a serializer filling items directly, and its summary already says so. I want the stream path to call PostDeserialization, and I want that method's summary to carry the explanation about the clear and the hash. That way the reason lives next to the single implementation. Before I rely on this, I need to confirm that PostDeserialization's body does the same clear, UpdateSet and UpdateHashCode in that order. If it skips the clear, same-count reloads would keep stale set entries.

A test should load a collection from a stream that has the same item count but different tags. It should check that membership lookups reflect the new tags and that the hash code changes. A second test should check that JSON round-tripping gives the same set and hash as the stream load.